Saving an individual object has several problems. When a tagged product is inserted, the ID read back can belong to another user's row if inserts happen at the same time. Transaction dates are written in the machine's regional format, so they break or are misread on non-invariant cultures, and missing dates are not stored as NULL. After a successful save, tags stay marked as just taken. If the save throws, the code still goes on to the inventory step. Saves should return the correct ID, store dates reliably, clear that flag, and stop after an error.

The tagged-product insert runs inside a transaction and then reads the new ID with a SELECT TOP 1 ID ordered by ID descending. That query returns the highest ID in the table, not the row this batch inserted. Another client inserting at the same moment can make it return the wrong row. I want SCOPE_IDENTITY(), cast to bigint so the reader gets a consistent type. The alternative of locking the table or re-querying by content would be heavier and still fragile.

The transaction insert puts t.Date, t.ReceiverAcceptionDate and t.SuperiorAcceptedDate into the SQL string inside quotes. That uses the current culture's DateTime.ToString, so on a machine with a dd.MM.yyyy or similar locale SQL Server may reject the value or swap day and month. These are probably nullable, and an empty value becomes '' rather than NULL, which SQL Server would likely turn into 1900-01-01. I'll add a small helper next to EscapeSql. It formats the date as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, which SQL Server reads the same way whatever the language setting, and it emits an unquoted NULL when there is no value. Using parameters would be cleaner, but the surrounding code builds string batches through Actions, so a formatter keeps the change local. That means adding the System.Globalization using.

Once PopulateNonQuery succeeds, the items in __CURRENT_INDIVIDUAL_OBJECT.TagsBox that have JustTaken set should be reset to false. Otherwise a later save may treat them as new again. I only clear them on success, so a failed save keeps the flag and the user can retry. The catch that shows the OBJ088 toast currently falls through to the IDInventory handling. It should return, because continuing after a failed save can record inventory against an object that wasn't saved.

Tests should pin down these cases. A null date must become NULL. A date must be formatted the same under a non-English culture such as de-DE, with milliseconds kept. The tagged-product ID returned must be the inserted row's ID even when other rows with higher IDs exist. JustTaken must be cleared only after a successful save. An exception during save must skip the inventory step.